The action modifier code won't compile. Its targeting helpers reach the owning action through the base class. ActionModifier derives straight from MonoBehaviour, and that has no such member. Until it builds, no modifier built on it can be used, including the extra-damage modifier that hits other enemies or the caster. The project should build again, and modifiers should resolve their targets (all allies, all enemies, single or random enemy, enemy-and-caster, all other enemies or allies, and so on) from the action they belong to. Targeting behaviour should stay the same.

ActionModifier is a MonoBehaviour. Its queueing and targeting helpers all need the action the modifier is attached to. AddQueueEntryPerTarget uses it for the default target and for the caster. GetTarget uses it for the caster and the action's target, which it passes to CombatController to get allied or opposite monster lists, single or random enemies, and the "all other" lists built with Utils.CreateAllOtherMonsterList. Every one of these reads goes through base.Action.

The cause is simple. In C#, base.X looks the member up in the direct base class, and here that is MonoBehaviour, which has no Action member. The Action the helpers mean is probably a member of ActionModifier itself, which the subclasses also use unqualified. ActionAdditionalDamage, for example, reads Action.Target and Action.Caster directly. So the base-qualified access fails to resolve and the class does not compile. Every subclass breaks with it, including the new ActionAdditionalDamage, which calls GetTarget when OverrideTarget is set.

The fix is to refer to the member on the current instance, as this.Action, at every place that now says base.Action. I could also drop the qualifier and write plain Action, which is what the subclasses do. But the rest of this class already qualifies calls with this. (this.AddQueueEntryPerTarget, this.GetTarget), and the explicit form also removes any doubt between the member and the System.Action delegate type. Another option would be to move Action into an intermediate base class so that base.Action resolves. That would change the class hierarchy, and every modifier prefab would need to follow, to fix what is only a lookup mistake. I'm not doing that.

Behaviour should not change at all, because the same object is read. The control flow stays the same. The SingleEnemy branch still returns originalTarget only when it belongs to the other side from the caster, and SingleAlly returns it only when it is on the caster's side. EnemyAndCaster and AllEnemiesAndCaster still add a second queue entry for the caster. The lambda that filters on CanGainBuffsAndDebuffs for the mixed random pick does not touch Action, so it stays as it is. One thing I need to check is the parts of the file I'm not editing directly, such as the SelfOrOwner branch, the SingleAlly fallback, and anything above or below these helpers. Any base.Action left there would keep the build broken. I should also grep the subclasses for the same pattern, since the same habit may have spread into them.

Nothing else should need to change. The delegate type AddQueueEntryFunction and the ETargetType values are untouched. CombatController and Utils are only called, and their signatures stay the same. Utils.DetermineRandom keeps its optional condition, so passing null is still fine.

For tests, the first check is that the project compiles with ActionAdditionalDamage and any other ActionModifier subclasses present. After that, a play-mode or unit test should set up an action with a caster on one side and call GetTarget for each target type. AllAllies and AllEnemies should return the caster's own list and the opposite list. SingleEnemy should keep an enemy originalTarget and replace an allied one with a random enemy. AllOtherEnemies should leave out the action's target. An ActionAdditionalDamage with OverrideTarget set to AllOtherEnemies should queue damage for every enemy except the primary target.